The private field backing `ProviderException` is named `_dictionary`. That name says what type it is, not what it holds. The field actually holds the exception's extra data, such as the site URL, and it is exposed through `Data`. The name should say what it holds, so the class reads clearly next to the other naming cleanups happening across the code. Behaviour must not change.

Right now `ProviderException` keeps a `Dictionary<string, string>` called `_dictionary`, created with capacity 1. Both constructors add the site URL under the "Url" key. The `Data` override returns this dictionary, and the `Url` property reads the entry. The setter only adds the entry when the key is missing, so an existing value is never overwritten. The name `_dictionary` repeats the type and hides the purpose. Since it is exactly what `Data` returns, `_data` reads better and matches the public member it backs.

This is a pure rename within the class. I could restructure `Url` to use `TryGetValue`, but that would mix a behaviour-neutral cleanup with a logic change, so I leave it alone. The field is private, so nothing outside the class should depend on the name, though any reflection-based use would still need a check. A test should confirm that `Data["Url"]` and `Url` still return the constructor's URL. It should also confirm that setting `Url` on an exception that already has one keeps the original value.